Opening a registration link that has no confirmation code after "/register/" crashes the app: the user gets a crash screen and a crash report instead of a normal message. The app should handle such a link like any other bad code and show "Invalid confirmation code!", so the user can dismiss it and carry on. The crash-reporting test uses this same crash as its trigger, so it needs another way to cause an uncaught exception.

When a link is opened, the activity pulls the confirmation code out of the cleaned URL with Regex.Match(url, @"/register/(.*)/").Result("$1"). It does the same for "/accounts/create/". That pattern needs a slash after the captured part. For a bare "/register/" there is nothing left to match, so the match fails and Result throws NotSupportedException ("Result cannot be called on a failed Match."). The greedy ".*" would also run across any further path segments. I want to capture only the first segment, with no trailing slash required: "([^/]*)". That always matches here, even when the segment is empty, and it covers links that have no final slash. I could instead check Success and quietly ignore the link, but then the user would see nothing at all. Passing an empty code on lets registration reject it with "Invalid confirmation code!". That is probably the same path other bad codes take, though I should confirm it.

The crash-report test opened this exact URL to force a crash, so after the fix it has no crash to report. It needs a general way to throw an uncaught exception on the app's main thread. The test harness can post an action through Hyena.ThreadAssist.ProxyToMain, the same call the app's own code uses. Since no URL is opened any more, the report will no longer contain the "Cleaned URL to handle" log line. A line logged at boot, "AndroidSession: Network available: WIFI", can stand in for it.

In the registration flow test, after the restart, I open the bare link, wait for the dialog, dismiss it and go back, then continue with the real links. This pins down both that the app does not crash and that the user can keep going.